The Bybit user connection no longer builds against the reworked helpers and models. The wallet-balance query still uses the old generic JSON GET with a full URL instead of the signed request path used for private Bybit endpoints. The key-ownership setting is now an enum rather than a nullable flag, and the zone check helper has a new name. The connection should build again, fetch wallet balances as an authenticated request, and still re-check the key whenever ownership is unknown.

Right now `IsValidAPIKeyByExchange` calls `ValidateCredentialsAsync`, first for `BybitLocationZone.Worldwide` and then for every other zone in parallel. That helper is now `ValidateApiKeyAsync`, so both call sites need the new name. Nothing else about the flow changes: Worldwide is still checked first, and the remaining zones are still gathered and drained in the `while` loop. The ownership guard currently tests `IsKeyBelongsToAuthUser != true`. That only works while the setting is a nullable bool. It is now `KeyBelongsToAuthUserEnum`, so I will compare against `Unknown`. The Braroro validation then runs when the settings are not validated or ownership is unknown. This is a real change in behaviour: the old `!= true` test also fired on an explicit false, and an enum value that means "not owned" probably no longer triggers it. I need to check which enum members exist.

The wallet-balance method calls `RESTClient.GetJsonAsync` with `{RestUrl}/v5/account/wallet-balance`. That is an account endpoint, so it should go through `RestService.SendSignedAsync` like the other private calls. I will pass it the relative path, `HttpMethod.Get`, `SyncDateTime` and 45000, and turn the nullable token source into `CancellationToken.None` when none is supplied. What 45000 means (receive window or timeout) is worth confirming against the signature. `GetServerTimeAsync` becomes public, probably so the clock offset can feed the signing path.

Other partials need matching renames: `AccountType`, `Symbol`, and `_socketState`. A test should check three things. The wallet request should be signed and carry the right query. The Braroro check should run only when settings are unvalidated or ownership is unknown. The zone fallback should still try Worldwide first.